The generated proxy for the zip-file archive doesn't build. Its init and write methods, and the matching native declarations, write primitive parameter and return types with a verbatim prefix (@uint, @nint, @char). C# then looks these up as ordinary type names rather than the built-in types. I want these signatures to use the real built-in uint, nint and char. The exported method names, parameter names, argument order and computed stack sizes must all stay as they are, so the proxy compiles and calls the native selectors exactly as before.

This proxy wraps each selector twice. A public unsafe method computes the argument stack size, calls into NativeMethods, turns a non-null __occuredException into a thrown RuntimeException, and wraps or returns the result. Each NativeMethods entry is a DllImport of objc_msgSend_eh2. Six selectors have both layers written with @uint for the options, @nint for the error pointer and, on the two write methods, @char for the return type: initWithData_options_error_, initWithEntryNames_contents_properties_options_, initWithEntryNames_dataProvider_options_, initWithPath_options_error_, writeContentsForEntryName_toFile_options_error_ and writeToFile_options_error_.

The cause is the verbatim prefix. On an identifier such as @RuntimeObject or @names it is harmless, because it only escapes a name that was never a keyword. On uint and char it turns the keyword into a plain identifier, so the compiler searches scope for a type literally named uint or char. That lookup should fail. For nint the prefix probably defeats the native-int binding in the same way, or at best depends on nothing named nint being in scope. Either way the signatures do not mean what the stack-size arithmetic assumes.

The fix is narrow: drop the @ from uint, nint and char wherever they are used as types, in both the public wrappers and the NativeMethods declarations. I will leave the prefix on @RuntimeObject, @NSZipFileArchive and all parameter and method names. Stripping every @ across the file would be tidier, but it touches far more than needed. It also risks a real clash if some selector-derived name happens to be a keyword. The prefix is the right tool for names and the wrong one for built-in types, so only the built-in types change. Nearby files are also moving their types out of the ObjectiveC namespace. That is a separate concern, and this file already names RuntimeObject unqualified, so I won't mix it in here.

The size sums must stay in step with the types. The comments already say that changing a parameter type means changing both the sum and the NativeMethods signature. The sums use a literal 4 for options and sizeof(nint) for the error pointer. Those now match uint and nint exactly, so no arithmetic changes. The 32-bit totals stay 12 bytes for initWithData_options_error_ and 16 for writeContentsForEntryName_toFile_options_error_, as the comments state. The char return on the write methods stays char on purpose, since the native side returns a BOOL-like byte and callers compare against zero. I will not turn it into bool, because that would change the marshalled width.

Each public wrapper and its NativeMethods twin must be edited together. A mismatch would still compile if the implicit conversions happen to line up, but it would misreport the stack size. The rest of the file still needs a look for the same @-prefixed primitive pattern, for example on any selectors between the init and write groups. Nothing there is meant to change unless it has the same defect.

A test should check that this file compiles. It should then use reflection to confirm the parameter types: options is System.UInt32, error is a native-sized integer, and both write methods return System.Char. It should cover the public methods and the NativeMethods declarations, and confirm that the parameter counts and order have not moved. If a harness can call a stub through objc_msgSend_eh2, it can also assert that the stack size passed equals sizeof(RuntimeObject) plus 4 plus sizeof(nint) for the single-object error-taking selectors.